Two things go wrong when converting a Centi reply and saving its batch files. First, the net value of the NFS-e comes out wrong. A retention such as PIS that the reply actually carries is left out of the subtraction. A retention value the reply does not carry can still be subtracted. So 1000.00 with 6.50 of PIS gives 1000.00 instead of 993.50. Second, on Linux every lookup or write under the lotes folder fails, so RPS and batch queries cannot cache results there. Both should work the same on Windows and Linux.

When the plug-in converts a Centi reply, it fills ValorLiquidoNfse by taking ValorServicos and subtracting PIS, COFINS, INSS, IR and CSLL. Each term looks at its Specified flag, but the condition is backwards. A flag that is true makes the term 0, and a flag that is false makes the raw value count. The comment above it even describes this inverted rule. The XmlSerializer sets ValorPisSpecified to true exactly when ValorPis is present in the XML. So a PIS of 6.50 in the reply is ignored and the net value stays at 1000.00. Meanwhile, a value that sits in the object with its flag false is subtracted as if it were real.

The fix is to swap the two arms of each conditional: subtract the value when its flag is true, and 0 otherwise. The rule then matches what the serializer means by Specified. I also rewrite the example in the comment so it describes the corrected rule, with PIS present in the reply and an absent retention counting as 0. ISS, deductions and discounts still stay out of the sum, as before.

CaminhoLote joins "lotes", the folder and the optional name with literal backslashes. On Windows that is fine. On Linux a backslash is an ordinary filename character, so "lotes\<cnpj>\<n>" resolves to a single oddly named entry next to the lotes folder, not inside it. The containment check compares against Path.GetFullPath("lotes") plus Path.DirectorySeparatorChar, so that path never starts with the root. Every call therefore throws ArgumentException. I replace the literal backslashes with Path.DirectorySeparatorChar.

I could reach for Path.Combine instead. But Path.Combine drops the earlier parts when a later one is rooted. Plain concatenation keeps the candidate path under "lotes" in form, and leaves the existing StartsWith check to catch ".." segments and anything that escapes. The example in the comment becomes "lotes/12345678000199/42" on Linux, and the traversal example becomes "../x". A backslash is no longer a separator there. A null name still returns the folder itself, and the trailing separator on the root still keeps a sibling like "lotes2" out.

Tests should pin both rules. For the net value, a reply with ValorServicos 1000.00 and ValorPis 6.50 present should give 993.50. Forcing ValorCofins to 10.00 with ValorCofinsSpecified false must not change that result. For the path, a production RPS query should write its cache file at Path.Combine("lotes", CNPJ, "1"), and running on Linux proves the separator fix. A query for an RPS that was never issued should leave no lotes folder behind. Any other code in the project that builds paths with hard-coded backslashes probably needs the same look.